Code that reads the current server time keeps converting it to long by hand before doing timestamp arithmetic, in the fortress info view and across many other screens. The server time should be usable directly as a whole-second long alongside the long timestamps it is compared with, so these calculations read cleanly and stay consistent in one type.

In the fortress info view, the held time is computed in two places. Each takes ApplicationProxy.CurrentServerTime, casts it to long, subtracts ffTakenAt, narrows the result to int, and takes Math.Abs. That held time then drives progressBar.value as currOccTime over maxOccTime, and in the second place also lbOccCurrTime. The explicit long cast is noise if CurrentServerTime is already a long. If it is some other type, the cast quietly decides how the arithmetic is done. Other screens cast the same property the same way, including ArenaProxy, BuffItem, FortressBattleMediator and the capital war dialogs, so I'm dropping the cast everywhere at once rather than here alone.

This is only correct if the property really is long. If it were a double, the subtraction would happen in floating point and then be truncated. I still need to confirm its declared type in ApplicationProxy, and ffTakenAt's type, before relying on this. The int narrowing and Math.Abs stay as they are. A test should show that the bar value is unchanged for a known server time and taken-at pair, for example 600 seconds held out of 1200 giving 0.5.